When a new, never-saved document has changes and the user closes the editor, answers Yes to "save changes?", then leaves the Save As dialog without OK, the window should stay open and the document should keep its changes. This case needs a test guarding it so no work is lost.

The existing close tests start from a document that already has a file name. None covers a document in the state File New leaves it, with an empty FullName, where saving has to go through the Save As dialog. In that path, answering Yes to FORM_MAIN_SAVE does not mean the save happens. If the dialog returns anything but OK, the close has to be cancelled. It must not go ahead, and it must not reset the dirty flag. I still need to check the form's closing handler to confirm it really checks the dialog result before letting the close through. I will keep this as a test only and leave the close logic alone.

The test uses StartWithDocument, clears FullName, and changes Project.Name. It then calls form.Close through Answering(DialogResult.Yes, …). Because every box gets Yes, the save-file dialog is left without OK. The test pins down the exact sequence: FORM_MAIN_SAVE, then DLG_SAVEFILE. It also checks that the form is not disposed, that IsDirty is still true, and that the project name is unchanged. Finally it answers No and closes the form, so the using block ends cleanly.